Enemies driven along a path are always handed back to their pool once they leave the camera's view, as soon as their path is over or they are destroyed. Nothing ties that hand-back to how the run ended. Recycling should happen only when the run ends in the ordinary, default way, so that any other ending can keep the enemy around. Behaviour for today's enemies must stay the same.

Right now the end of the update in SplineControllerEx calls m_enemy_info.DeactivateEnemy() whenever there is an enemy info, either m_anim_ended or m_destroyed is set, and IsOutOfView() is true. That check bakes in one policy: every finished or destroyed enemy goes back to the pool once it is off screen. I want the policy to depend on the run's end state, so I am gating the call on m_anim_end_state being eAnimEndState.AES_DEFAULT. I am keeping the existing check and narrowing it, rather than moving the deactivation into each place that sets m_anim_ended or m_destroyed, because the out-of-view test belongs in the per-frame update.

AES_DEFAULT is the only state there is, so every enemy keeps the behaviour it has today. A test should confirm this. A default enemy whose path ended, or that was destroyed, is deactivated only after it is out of view. Something without an enemy info, like the camera, is never deactivated. I will also update the class summary to describe this end-state rule.